The movement check in GameManager compares the clicked object's tag against hand-typed "Area0" through "Area5" strings. A misspelt or renamed tag would fail silently and block movement. These checks should use the project's shared tag definitions, so tag names live in one place.

The switch on _obj.tag decides _isCanMove. Area0 is always allowed. Area1 through Area5 are allowed only when the matching entry in closeObjs is inactive. Each case label is a raw string literal. Nothing checks these at compile time, so a typo or a later tag rename just makes the case never match and the player can't move there. The project already has a TagName holder, and I'll switch the labels to TagName.Area0 through TagName.Area5. I'm not turning this into a lookup or computing the index from the tag string, because that would change the control flow. I only want the labels to change.

Case labels have to be compile-time constants, so I need to confirm the TagName members are const strings and not static readonly. I also need to check that their values match the Unity tags exactly. The closeObjs index logic and the Area0 rule stay the same. A test should pin down that each area tag still gives the same _isCanMove result for open and closed closeObjs.